The cladding load for a loaded body is overstated. Each cladding face that touches a body face, even at just an edge, adds the entire area of the body face at that layer's thickness and unit load. The load should reflect only where the body face and the cladding face actually overlap, so that edge-only contact adds nothing and partial overlaps count only their shared area.

Right now, for each body face and each face of bodyShape, the loop calls Intersection.SurfaceSurface with tolerance 1. On any hit it reads the face's layer JSON into a CladdingMaterial and adds brepFace.ToBrep().GetArea(), multiplied by thickness and unit load and divided by 1000³. The curves and points returned by the intersection are never used. So the area added depends only on the size of the body face. A face that merely grazes along an edge adds the full area, and several cladding faces each add it again.

My fix is to compute the area from the intersection result. I'll join the curves with Curve.JoinCurves at tolerance 1, keep only closed, planar loops, and add up AreaMassProperties.Compute(c, 1)?.Area, treating a null result as 0. I considered trimming the faces against each other with Brep booleans, but that costs more, and the intersection curves are already there. Open curves from edge contact and isolated points then add zero. Non-planar overlap loops also add nothing. That is probably fine for flat cladding, but I'll check it. Tests should cover: edge-only contact gives zero load, a full coplanar overlap gives the cladding area times thickness times unit load divided by 1000³, and a partial overlap counts only the shared region.